The certificate-selection helpers in the Signitdll namespace are hard to read because their local variables have meaningless names: x509Store, x509Certificate2Collection, x509Certificate2Collection2, and a loop variable called i. A maintainer reading selectCert or the card-certificate lookup has to trace each variable to learn what it holds. Please give these locals descriptive names so the filtering steps read clearly. Behaviour must stay exactly the same.

In selectCert, the code opens the "MY" store for the current user with OpenExistingOnly. It takes the store's Certificates, keeps only those valid at DateTime.Now, and then keeps those whose issuer name matches "PersonalID". Both Find calls pass true for validOnly. It then closes the store and returns the first match, or null when nothing matches. The trouble is the names. x509Certificate2Collection and x509Certificate2Collection2 differ only by a trailing digit and say nothing about which filter each one represents. I'll rename them validCertificates and personalIdCertificates, and rename x509Store to store, which also matches the name the next method already uses.

Further down, a foreach over store.Certificates compares each certificate's public key XML to thisProviderPublicKey, checks HasPrivateKey, closes the store and returns the certificate. The loop variable is named i, which reads like an index, so I'll call it certificate.

I'm only renaming local variables and leaving the order of calls, the filter arguments, the null return and the close-before-return alone. Because these names are local, no callers or other files need to change. One thing I'm consciously not doing is restructuring, for example wrapping the store in using or changing when Close runs, so that the change stays purely cosmetic. A test is hard to write here because it depends on the user's certificate store. If one exists, it should show the same certificate, or the same null, being returned as before.